The GUI style tests never exercise the logic blocks for GUIElement and GUILayer. Nothing checks that toggling `enabled` on a GUIElement sticks, that renaming a GUILayer renames its owning game object the way other components do, or that a missing or wrong-typed GUILayer input reports a clear "GUILayer is NULL" error. I want coverage for these so regressions in component-backed GUI blocks are caught, not found by users.

The existing tests in GuiStylesTests cover things like GUITexture and Font blocks. They check output values, the fired "Exit" trigger, and the error message when the input is null or not the right type; the theory runs with null and 42. GUIElement and GUILayer have no equivalent checks. These two matter because they are components, not standalone objects. A GUITexture added to a GameObject is a GUIElement, and a GUILayer's name is really the name of its game object. So I want a fact that builds one "hud" object and adds a GUITexture. It sets enabled to false through GUIElementenabledSet, then passes the block's GUIElementOut into GUIElementenabledGet and expects false back. That pins down that the set block passes the same component through rather than a copy.

In the same fact I add a GUILayer to the object and set its name to "overlay" through GUILayernameSet, then read it back through GUILayernameGet. The assertions should cover three things: the read value, the fact that hud.name itself became "overlay" (the component-acts-as-its-game-object behaviour), and that only "Exit" fired. I also extend the existing null/non-component theory with a GUILayernameGet case. It should expect "GUILayer is NULL", matching the wording the other blocks use. No production code needs to change for this, as far as I can tell. I should still confirm the blocks behave as the tests assume before relying on them.